On the main window's home page, several entries do not open the page their label names. The "资讯中心" (news centre) button, the "医疗资源" (medical resources) and "健康服务" (health services) links, and the "健康咨询" (health consultation) menu item each need to bring up the matching panel or tab. Users expect a labelled entry to take them where it says.

Right now each of these controls has only one Click handler: btnrsslink_Click, linkLabel2_Click, linkLabel3_Click and MenuItemjiankangzixun_Click. Those handlers probably do bookkeeping but do not switch the visible view. The code that actually switches views already exists on other controls. ucMenuItem1_SelfClick9 shows the RSS panel, HospHealSplitButton_ButtonClick shows pl_hospital, and simpleButton21_Click probably opens Tab_UserInfo on its third tab. Rather than copying that panel-switching logic into each handler, I'll subscribe the existing handlers as a second Click handler in the designer. That reuses one tested path per view. I still need to check that those handlers do not depend on the sender being their original control. linkLabel2 also has a LinkClicked handler, so the two events must not fight each other.

The test should go through each entry from the home menu, MainWin.Menu(f, 1). The news button must show pl_rss with eight rows loaded in dataGridRss. "医疗资源" must show pl_hospital. The consultation menu item must show pl_hospital and not leave pl_evaluate_result visible. "健康服务" must show Tab_UserInfo with SelectedIndex 2.